The accept loop and the relay pump in the launcher's local socket bridge carry redundant temporaries that make the code harder to read. Simplify them so the bridge is easier to follow, without changing how connections are accepted, relayed or dropped.

When a connection is accepted, the accept loop copies the socket `s` into a second local, `ss`, just so the background thread's delegate can capture it, and then starts `Pump` with that copy. In `Pump`, the reg branch puts `clients.ToArray()` into a local array `cs` before iterating. Both look like defensive habits that add nothing. The socket copy only matters if `s` is shared across loop iterations. It is probably declared per iteration inside the loop body, so each closure already gets its own variable. I need to confirm that before dropping `ss`. If `s` were hoisted outside the loop, threads could end up pumping the wrong socket.

For the broadcast, `foreach` evaluates `clients.ToArray()` once, before the loop runs. Inlining it still iterates over a snapshot, so calling `clients.Remove(c)` inside the catch stays valid, and all of it still happens under `lock (sync)`. Nothing else needs to change. A test should connect a reg socket and two clients, kill one client, and check that data from the reg still reaches the other client. It should also check that each accepted socket is pumped by its own thread.